A seven-card hand such as 5h 6h 7h 8h 9h Jc 2d should score as a straight flush. Today a suited five-card run can be lost when a later five-card window also looks like a run, which understates a hand that should beat nearly everything.

The straight check sorts the cards by `Number` and slides a five-card window over them. Any window where the last card minus the first equals 4 is taken as a straight, and `flushcards` is rebuilt from it. The last match wins, so the highest run is kept. The flaw is that a later match simply replaces an earlier one. If the earlier window was all one suit and the later one was not, the straight flush is thrown away and the hand drops to a plain straight. That is probably what happens with the hand in the new test, depending on how the card numbers compare.

Rather than track two separate results, I only let a later window replace `flushcards` when the current run is not single-suited, or when the new window is itself single-suited. On the first match `flushcards` is empty, so its suit-group count is 0 and the match still goes through. A higher suited run still beats a lower suited one. The new test asserts StraightFlush for "5h6h7h8h9hjc2d" next to the existing Flush case.